Every feed store (podcasts, cloud playlists, SoundCloud playlists and the others) repeats the same three overrides: one builds a feed item from a url and loads it from its source, one builds an item from an existing feedable, and one does nothing when the subscription changes. The copies are identical apart from the item type, so each new store means pasting the same code again, and a fix has to be made in every copy. Each store should have to state only what is actually different about it, while subscribing, loading and change notification keep working as they do now.

Right now `SubscribableData<T>` declares `CreateFeedItem(string)`, `CreateFeedItem(IFeedable)` and `OnSubscribeChanged` as abstract. `CloudPlaylistData` and `SoundCloudPlaylistData` implement them in the same way. The url version wraps `new X { FeedUrl = feedUrl }` in `FeedItemBase.CreateFromSource`, the feedable version copies `FeedUrl` into a new item, and `OnSubscribeChanged` has an empty body. `PodcastData` does the same for the first two. Only its `OnSubscribeChanged` does real work: it calls `UpdateSubscribedPodcastsView`.

The repetition is there because the base class cannot construct a `T`. I'll add a `new()` constraint to `T` and turn the three members into virtual methods. Their defaults will be exactly the bodies the subclasses repeat now, and the empty one stays empty. I'm keeping them virtual rather than sealing the behaviour, because `PodcastData` still needs its own `OnSubscribeChanged`, and a later store might need a different construction step. A factory delegate passed to the constructor would also work. But it would add a parameter to every store and still leave the no-op override in place, so the constraint is simpler. After that, the duplicated overrides can be deleted from the cloud, SoundCloud and podcast stores. `PodcastData` keeps its override, and `SaveAsync` stays abstract. I'll also trim the doc comments while I'm there.

The new constraint means every item type used as `T` needs a public parameterless constructor. The current ones are already built with object initializers and no arguments, so they should compile. Any other store in the project, such as the YouTube one, still needs a look to make sure its override is the same boilerplate before I drop it.

Separately, `YouTubePlaylistDetail` carries `nextPageToken` and `pageInfo`. Probably nothing reads them. Newtonsoft ignores JSON fields that have no matching member, so removing the properties should not break deserialization. Still, I'll search for any reader of them before I take them out.

A test should subscribe a new url in each store and check three things: the item has the right concrete type, it was loaded from its source, and a feed that fails to load is not added. It should also check that changing a podcast subscription still refreshes the subscribed-podcasts view, while the other stores still do nothing on that change.